The presentation audio service's methods for seeking, pausing and unpausing clips are getting their "was this triggered by the user" parameter renamed to `userUpdate`. The presentation script's calls still pass `userControl`, so it no longer compiles and the audio slider and pause controls break. The calls need to match the service again.

This script drives clip playback from the slider and the pause buttons. On a slider change it multiplies `m_currentClip.length` by the 0–1 value, seeks with `SetCurrentClipTime`, and then calls `UnpauseClip(userControl: true)`. `PauseClip` and `UnpauseClip` return early when `ControlsLocked` is set, and otherwise forward to `PauseStepAudio` and `UnpauseStepAudio`. All three service calls use the named argument `userControl:`. Since the service's parameter is being renamed to `userUpdate`, those named arguments stop resolving.

The smallest fix is to change the argument name at each service call site and leave everything else alone. The local parameter on `PauseClip` and `UnpauseClip` can stay `userControl`, so the rest of this class keeps working and only the boundary with the service moves. Passing the values positionally would hide which bool is which, so I'd rather keep the named form. Other callers of these service methods probably need the same rename and are worth searching for. No behaviour changes here, so the build succeeding is the main check. A test that seeking marks the update as user-driven would still be useful.